The named-command base class keeps CanExecuteChanged handlers only when a can-execute delegate exists, and it uses that null check as the only signal that availability can change. Some derived commands can change their availability without such a delegate, or need to decide this for themselves. Their handlers are then dropped without notice and bound controls never refresh. Derived classes should be able to say whether CanExecute can change. The default behaviour should stay as it is today.

Today both the add and the remove accessors of CanExecuteChanged check CanExecuteDelegate != null. When no delegate is supplied, subscribed handlers are never stored and no DependsOn property callbacks are registered. That ties "can availability change?" to "is there a delegate?". A derived command that changes availability some other way, such as an async command that turns unavailable while it runs, probably has no way to keep its subscribers. I'll add a protected virtual property that defaults to CanExecuteDelegate != null, so existing commands behave exactly as before, and use it in both accessors. I also need to update the class header comment and the accessor comment. An override is better than having such derived classes pass a dummy delegate. A dummy delegate would also take part in the DependsOn lookup on its target, which is not wanted.

The add and remove paths must use the same predicate. If they differed, a handler could be added under one answer and removed under another, and the first-subscriber and last-unsubscriber registration of callbacks would get out of balance. An override that returns true while CanExecuteDelegate is null still reaches the callback registration. That code probably needs a look to confirm it copes with a null delegate. The derived async or relay commands that should override this need a check as well. Tests should pin down three things. A command with no delegate still drops its handlers. A command with an availability delegate still raises CanExecuteChanged when a DependsOn property changes. An override returning true keeps and invokes its handlers.